In the ArztBetrieb loading code in the CommonLib objects namespace, the local variables used while reading doctor–business assignments from the database have cryptic, inconsistent abbreviations. One loop uses `abtrObject`, another uses `arbtObject`, and a third uses `abtrObject` for something that is not an ArztBetrieb object at all, only a raw list of three strings. This makes the methods harder to read and review. The names should be readable and consistent, and should describe what each variable holds. The behaviour of these methods must not change.

Three reader loops in this file build results from the same columns: "ArztNr", "BetriebsNr" and "Bezeichnung". Two of them build an `ArztBetrieb` for each row, add it to `arztBetriebList`, and return the list converted with `ToArray(typeof(ArztBetrieb))`. One calls its local `abtrObject` and the other `arbtObject`, which looks like a typo of the same abbreviation. The third method does not build an `ArztBetrieb`. It fills a plain `ArrayList` with the three strings and adds that list as a row to `arztBetriebList`, which it returns as-is. Its local is also called `abtrObject`, which wrongly suggests an entity instance. That misleading name is the real problem. The rest is inconsistency.

I will give the two entity-building loops the same name, `arztBetriebObject`, to match the existing `arztBetriebList`. The row-list variable gets `arztBetriebZeile`, so readers see it is a row of values and not an object. German fits the surrounding names and comments. I am deliberately not turning the third method into a typed `ArztBetrieb` result, even though the other two suggest that shape. That would change its return contract for callers that index into the inner lists, and I would need to check every caller first. This change is naming only.

Each variable is local to its loop body, so nothing outside these methods is affected. The public signatures, SQL, column names and return types stay the same. I only need to confirm that the new names do not clash with other locals in the same scopes. A test should pin down that each method still returns the same rows in the same order as before the rename. The row-list method's inner lists should still hold ArztNr, BetriebsNr and Bezeichnung at positions 0, 1 and 2.